Requesting a stream URL that is already loaded but not paused, or retrying after a failed stream creation, leaves the old stream object alive instead of releasing it. When a track ends, listeners are told a URL that may already have been cleared rather than the track that finished. Streams should be released when replaced, and the finished notification should name the track that ended.

In the UWR branch of PlayStream, a new UWRAudioStream is assigned to m_AudioStream without disposing whatever was there. A different URL goes through FadeOut first, but a repeated URL that is not paused falls through and replaces the stream, leaking the old one. The retry after HasErrored also overwrites the errored stream without disposing it. m_AudioType is passed to the constructor but is not set from this url right there, so it is probably stale from an earlier call; I will set it from GetAudioType(url) just before building the stream. When an old stream exists, I dispose it, clear m_AudioSourceCache.clip so the source no longer holds a clip from it, and reset m_Played so playback starts fresh. I also update the comment near the top to say that a same URL is resumed if paused and replaced otherwise.

In the end-of-track check, FadeOut and StopStreaming run before TrackFinishedCallback gets MusicURLOnline, and StopStreaming probably clears that field, so listeners get the wrong value. I capture it into a local before stopping. Checking for null before disposing covers the first play. Tests should cover: the same URL played twice unpaused disposes the first stream; a first attempt that errors is disposed before the retry; the finished callback gets the URL of the track that just ended.